Clearing the Iran Khodro agency code, username or password in the settings crashes the app. Assigning null to any of these three settings throws a NullReferenceException. Because the in-memory cache is updated before the save fails, the null stays cached, and every later read of that setting throws as well, until the app restarts. Users need to be able to blank these values. A cleared setting should read back as empty or null without breaking the screens that use it.

Each of the three properties (IranKhodroAgencyCode, IranKhodroUsername, IranKhodroPassword) works the same way. The setter writes the value into cache_Value, then calls BLL.Setting.InsertOrUpdate with value.ToString(), then calls ChangeTableVersion. When the value is null, the ToString call throws. By then the cache entry already holds null, so the setting is never saved and the table version is never bumped. On the next read, the getter finds the key in cache_Value and calls ToString on the cached entry, which throws again. One null assignment therefore leaves the setting unreadable for the rest of the session.

The properties are probably string-typed, since value.ToString() is passed straight through as the stored value. That makes the ToString call in the setter redundant, so I'll pass value directly. In the getters' cache-hit path I'll switch to a null-conditional ToString, so a cached null comes back as null instead of throwing. I prefer this to adding null guards in the setters or turning null into an empty string. Guards would either refuse to clear the setting or change what gets stored. The fix I want keeps the cache-then-save-then-version order that every setter shares and only removes the crash.

I still need to check that BLL.Setting.InsertOrUpdate and the underlying column accept a null value, and whether callers of these getters cope with null rather than an empty string. I haven't looked at the getters' database-read path inside the try block, so it may need the same attention. A test should assign null to each property and confirm that no exception is thrown. It should also confirm that InsertOrUpdate receives null, that ChangeTableVersion still runs, and that the next get returns null without throwing.